The window's RPS and RPA processing (preliminary check, building the HOSP-PMSI file, anonymisation) needs to read the same .fmt field descriptions that the RIM control already reads. Today that reading, and the computation of a field's start offset, live privately inside the control class, so new processing would have to duplicate them. The two must share one definition so their offsets stay consistent.

In the control class, LireFormat is a private instance method that parses a .fmt file into a list of CChampFmtFic. The control works out where NBDIAG starts by summing Taille over the fields that come before the field found by name. The new window processing needs the same parsing and needs offsets such as NOSEJ in fix_rps.fmt, but it has no instance of the control to call through. So I'm making LireFormat internal static. It only uses its argument and File, so nothing in the control's state ties it to an instance. I'm also pulling the offset sum out into a static Position(champs, nomChamp) helper so everyone computes offsets the same way.

Position compares by name rather than by reference. That gives the same result here, because Find returns the first match and TakeWhile stops at the first match as well. One edge case: if the name is missing, TakeWhile walks every field and returns the full record length, not an error. Callers still look the field up with Find to get Taille, so a missing field probably fails there on the null. A test should check that Position returns the sum of the preceding sizes, returns 0 for the first field, and that debutNbDiag does not change.